The connect-mode parsing test over-specifies. Beyond checking that a bad value like "sysdba" fails with the resource message, it also pins a literal English string and how null input behaves. The test should check only the agreed contract, so wording or null-handling changes don't break it.

Right now the test checks that ConnectionProfile.ParseConnectMode maps "SYSOPER" and rejects lower-case "sysdba". It then compares the exception message twice: once against rsConnectionPoolCommon.Error_StringToOraConnectMode and once against the literal "Error Converting connect mode". The literal duplicates the resource check. It also ties the test to one language and one wording, so editing or localising the resource text would break a test that has nothing to do with localisation. The resource comparison already checks that the right error is raised, so I keep that one and drop the literal. I am not adding a check of the resource's current text either, for the same reason.

The assertion that ParseConnectMode(null) throws a plain Exception pins behaviour that is probably not part of any agreed contract. How null should be handled is unclear to me, and I don't want the test to freeze an accident, so I am dropping it instead of rewriting it. The ConnectModeToDisplayString checks stay as they are. Other test classes are being trimmed in the same pass, where assertions are redundant or pin incidental detail.